The BGM catalogue has been reorganised into named mood tracks such as battle, lobby and UI. The arena still requests its old duel track by the legacy name. Arena fights, both against players and against robots, should play the points-battle track so they stay consistent with the new audio set.

ArenaModule builds its match parameters in two places. One is a fight against another player's info, and the other is a fight against a robot identified by mRobotId. Both set param.mBGM to BGM.BGM_JJCZDZ.ToString(). The audio catalogue is moving to new entries such as Battle_jifen_1, Battle_rexue_1, Battle_jinzhang_1 and UI_Lobby_Day. The old identifier is probably going away or no longer maps to a current asset. If the enum entry is removed, this stops compiling. If it is kept but unmapped, arena fights play silence or the wrong track.

The fix is to point both arena call sites at BGM.Battle_jifen_1. FriendModule's friendly duel, which also uses the "jingjichang" arena scene, gets the same track. I am keeping the ToString() form because mBGM is a string consumed downstream. Other modules need their own choices as well: snatch treasure and the guide match use Battle_rexue_1, exploring uses Battle_jinzhang_1, UI panes default to UI_BGM_None, and settings replays UI_Lobby_Day. I still need to search the project for any remaining old names. A check should confirm that player and robot arena matches both request Battle_jifen_1 and that the track resolves to a real clip.